The tray SMS and mail service does not work end to end when the host starts it with a connection string and a licence number. The tray gets the client URL but none of the party code or the mail settings stored in the mailsms table, so mail cannot go out. Queued IEMAIL files are sent as plain MAIL. Listing the queued SMS collection fails on its own entries. The host should be able to start the tray and have SMS, PROM, MAIL and IEMAIL entries sent, listed and cleared from the queue.

In asLoadSMSForm the service opens the database, reads the client URL into asfrm.lblClientURL, closes the connection and shows the tray. The form probably takes its mail settings and party code from its own labels. Those labels are never filled, so anything that needs the sender address, password, SMTP server, port or SSL flag has nothing to use. I will fill lblPartyCode from LicNo, and lblFromMail, lblMailPassword, lblSMTPServer, lblSMTPPortNo and lblSSL from their columns in mailsms. I will use the same as_GetValue helper, before the connection closes. Reading all six fields in one query would save round trips, but as_GetValue returns a single value, and matching the existing call keeps this simple.

Each file in the queue folder gets its Type from its name, and the first matching test wins. MAIL is tested before IEMAIL, and IEMAIL contains MAIL, so an IEMAIL file can never get the IEMAIL type. The existing comment already warns that order matters. Moving IEMAIL ahead of MAIL is the smallest fix. SMS stays first, PROM stays last, and a name with none of these markers still gets an empty Type. I will update the comment to say why IEMAIL comes first.

In the routine that turns the collection XML into rows, each node's children 6, 7 and 8 are read at the top of the loop into asstatus, asOpert and asCompe. Nothing in the loop uses these three variables. The branch that needs child 7 reads it directly. The collection entries probably have fewer children, so the extra reads likely throw before the Else branch runs. I will drop them. The Else branch also converts child 5 with CDate. That child is the stamp the collection writer stores, probably in the form dd/MM/yy hh:mm:ss followed by milliseconds, which CDate cannot parse under any culture. I will parse it with Date.ParseExact and that exact pattern under the invariant culture, then format it the way the branch already does.

A test should start the tray as the host does, from a database whose mailsms row points to a local SMTP server, with the timer stopped. It should queue SMS and PROM entries, then run the send cycle. It should check the balloon text, check that the log lists both files, and check that the collection ends up empty. Similar cases for MAIL and IEMAIL should confirm that mail reaches the local server and that IEMAIL is not treated as MAIL. A small host executable that calls asLoadSMSForm makes this path reachable outside the host program.